Recompressing a photo leaves an empty file in the temp folder on every call. If saving the recompressed image fails, the source photo stays locked, so it can't be replaced or deleted afterwards. I want no stray temp files and the source always released.

The method opens the source with Image.FromFile and builds the output path as Path.GetTempFileName() plus ".jpg". GetTempFileName creates a zero-byte file, and we never use that file. We write to the name with ".jpg" appended, so every call leaves an orphan behind. The method then saves with the chosen codec and encoder parameters and disposes the image. The existing comment notes that FromFile keeps the source locked until disposal. If Save throws, Dispose is never reached, and the source stays locked for the caller.

I'll build the path from Path.GetTempPath() and a new Guid with ".jpg", so nothing is created before the save. I'm keeping the ".jpg" extension rather than using the GetTempFileName file directly, because the returned path may depend on it; I haven't checked the callers. I'll wrap Save in try/finally so disposal happens whether the save succeeds or fails. A `using` block would also work, but try/finally keeps the existing img = null and the Mono rotation step unchanged. A test should check two things: a successful call leaves only the returned .jpg in the temp folder, and after a failed save the source file can be deleted.